When the Texas DFU firmware update fails to write to flash, for example because the firmware is larger than the device's flash, UpdateFirm does not end with 51 ("could not download"). The same goes for a verification failure and its code 53. The caller cannot tell what went wrong. Both failures should map to their intended exit codes.

In the DFU branch of UpdateFirm, after the download attempt, the result in dfuReadResult is checked against GlobalError.DFU_ERR_DNLOAD_FAIL to return 51 and against GlobalError.DFU_ERR_VERIFY_FAIL to return 53. In both cases the device handle is closed first. Those values are probably not the ones the download path reports for these failures. An oversized image or a failed flash write likely surfaces as GlobalError.FLASH_MEMORY_WRITE_ERROR, and a verify mismatch as GlobalError.FLASH_MEMORY_VERIFICATION_FAIL, so neither branch matches. I should still check what the download routine actually returns.

The fix is to compare against the flash-level errors in those two branches. The handle closing and the return codes 51 and 53 stay as they are. I leave the other branches alone, including the port-close path that returns 99. A test should pin down the download failure: serve a firmware of 300000 bytes for MiniBio over DFU and assert that UpdateFirm returns 51. A similar test for 53 would be worth adding if the simulator can force a verify mismatch.